The through-plate joint design check has three problems. First, the weld size estimate for the plate-to-member welds comes out wrong because the 45° angle in the capacity formula is not evaluated as 45 degrees, which skews the required weld size under both LRFD and ASD. Second, weld thicknesses from an earlier report run carry over into the next report on the same joint. Third, the bolt check method chosen for a joint is overwritten with a fixed value whenever the module data is initialized, instead of keeping the current setting. All three should be fixed so repeated runs give correct and consistent results.

In the weld estimate, both branches divide the resultant of m_dfV and m_dfP by a capacity term that includes Math.Cos(45). Math.Cos works in radians, so 45 is read as 45 radians and not the 45° throat projection the formula intends. That gives a cosine of about 0.525 where the formula wants 0.707, so the capacity is wrong and the estimated dfForce is off. I'll convert in place with 45.0 * Math.PI / 180.0 in both the LRFD branch (dfPhi 0.75) and the ASD branch (dfOmega 2.0). I could have hard-coded 0.7071, but keeping the angle visible makes the intent clear. One edge case stays as it is: an estimate below the current size is ignored, so the fix changes the result only when the corrected estimate is larger.

In the report builder, m_WeldsThickness is a member collection. Nothing resets it when a new JointDesignReport is created, so a second report on the same instance probably still holds entries from the first. I'll clear it at the top of report creation, next to where m_UnitFormattableString is rebuilt. That way each report starts fresh, and the object doesn't need to be rebuilt for every run.

For the bolt check method, GetOrInitJointNSAModuleSpecificData is passed 0 as the default. A joint with no stored value is therefore forced to method 0 and drops whatever m_nBoltCheckMethod already held. Passing m_nBoltCheckMethod as the fallback keeps the current value when nothing is stored yet. Nearby calls such as nUFL and dfFEXX already pass their current variable this way, so this matches them. I still need to check where m_nBoltCheckMethod is first set, to make sure it has a sensible value before this call.

Tests should cover three things. The estimated weld size for known V, P, FEXX and length should match a hand calculation using cos 45° under both standards. Two consecutive reports on one joint should not share weld thickness entries. A preset bolt check method should survive initialization when no value is stored.